When the tray toaster re-checks updates before sending the click, an exception in that filtering is swallowed silently. The earlier list is then sent with its BIOS updates still in it, even though power or display state may no longer allow them. A failure should be logged and should never let BIOS updates through.

Inside the try, the click handler in ToasterUpdatesReady rebuilds Updates into tempupdates. It walks each Update and treats the "BIOS" ones differently, because power and display state can change after the details were shown. If anything throws, the empty catch keeps the original Updates, BIOS entries included, and gives no trace of why. Failing open is the wrong direction for firmware. I can't just let the exception escape either, because the click still has to go out.

So the catch logs through a class-level log4net logger from Logging.GetClientLogger(). It then keeps every update whose Type is not "BIOS", or uses an empty list if Updates itself was null, since that null case is probably one way the foreach throws. I'll update the comment to match. A test should force the filtering to throw and check that no BIOS item gets sent, that null turns into an empty list, and that an error is logged.